The financial expense list page does not compile against the project's current layout. Its usings point at namespaces such as Resources and Services that are no longer the real ones, and it imports several that it does not need. The file should build cleanly, the same way the other view pages are being brought in line.

Right now the ListExpense code-behind in _belleno.View.Financial imports _belleno.Resources and _belleno.Services. The rest of the code uses the singular _belleno.Resource and _belleno.Service, so the file breaks the build. It also pulls in Controller.Products, Controller.Financial, View.Base, View.Products, View.Settings, View.Home and View.Utils. Those probably either do not exist anymore or are not referenced here, so they are clutter or further compile errors. I'll point the two namespaces at their singular forms and drop the unused imports. I'll keep Common, CustomRenderers, Xamarin.Essentials, System.Linq, Xamarin.Forms and Xamarin.Forms.Xaml.

The sibling views are getting the same cleanup, including dropping the [XamlCompilation(XamlCompilationOptions.Compile)] attribute, so I remove it here too for consistency. I still need to check whether XAML compilation is then set up somewhere else, or whether pages simply fall back to runtime XAML loading. That could change when markup errors surface. The test is simple: the project builds, and the page still loads through InitializeComponent.